The kill-handling code in PlayerBase copies the killer's double-kill streak into a temporary local just to pass it along once. Similar redundant copies exist elsewhere. I'd like these leftovers cleaned up so the code is easier to read, with behaviour unchanged.

When a player dies, PlayerBase checks `enemy.playerData.doubleKill` and, if it is 1 or more, enqueues a `DoubleKillModel` with the killer, the victim, the helpers and the streak count. The count comes from a local `killCount` that is set from that same field a line earlier. Nothing touches the field between the read and the enqueue, and the comment above says the streak is read after the killer's AddDoubleKill. So the local adds nothing. I can pass `enemy.playerData.doubleKill` straight into the model and get the same value.

The same pattern shows up elsewhere, so I am doing those in the same pass. `rewardCount2` in TreasureWindow just copies `rewardCount`. The `store` variable in StartScene is never used. I am not adding new logic here. A test would check that a kill with streak ≥ 1 still enqueues one model whose `doubleKill` matches the killer's current streak, and that a streak of 0 enqueues nothing.